In-app purchasing through the store should come out of this version of the game. Today the billing class drives real store purchases, credits gems and ends the ads, which ties the build and the tests to the store package. What should remain is only the table of what each product gives. The ad-only object behaviour should still be covered by tests.

Right now BillingManager is a WelrinorSingleton whose Purchase method goes through Store.InitiatePurchase. On success it adds the product's gems through CoinManager and calls RemoveAds on AdvManager. On failure it reports false. BaseManager touches the singleton during boot, and the economy test uses Store.SetPaid to walk through an unpaid purchase and then a paid one. I want the purchasing namespace gone entirely. So BillingManager becomes a plain class holding only the product reward lookup. Purchase is deleted, the boot line that fetches the instance goes, and the test file drops its UnityEngine.Purchasing import. I could keep Purchase on top of a stubbed store, but that would leave a dead purchase path the game no longer offers. Other callers of Purchase or of the singleton still need a look.

The test loses its gem and paid assertions, since nothing is credited any more. It still has to check that NoAdsObjectOnly stays while ads show and removes itself when they should not. Instead of going through a purchase, I set the max unlocked level to -1. The test should confirm the object survives at first and that one built after that change is destroyed. That works only if the ad check probably depends on the unlocked level, which I should confirm in AdvManager before relying on it.